The lobby scene has no shop. It has only the canvas with its main UI, so a player, or a test driving the lobby, cannot open the store, the equipment and relic draws, or the dragon-point shop. It also cannot reach the exchanges, packages, ad buffs, free rewards after an ad, or the PvP recharge. Issue 10 asks for all of these, each behind its menu button (for example Canvas/GetChaBtn and Canvas/ShopDragonBtn). Each must start with sensible prices, rewards and cooldowns, and each must refuse a purchase the player cannot pay for.

Right now MainScene only makes the root canvas with MainUI and UImgr. There are already helpers to make a closed panel under the canvas holding named scripts, and to hook a menu button that opens it. None of the shop components (ShopBtnUI, GetChaMgrUI, the ShopDragon* parts, the package and ad parts) exists in the scene. So nothing can click through issue 10's features, and the shop tests have no objects to find.

I'll put this in a shop builder called from MainScene. It makes three panels with openers: the shop itself, holding ShopBtnUI and everything sold, exchanged or rewarded there; the draw panel with GetChaMgrUI; and the dragon-point shop. The ad buff icons go straight on the canvas. The ranking/PvP panel is only made when no RankingMgrUI exists yet, since another part of the scene may already build it.

Many of these components read their inspector values in Awake, and some call timerUI.Init(time, str) there. Adding a component to a live object and then setting fields would be too late. So each part is made on an inactive object, gets its optional Button and LockTimerUI first, has its values set, and only then is switched on. Under a closed panel it still does not wake until the panel opens, which is what I want: the Awake that lists the shop tables runs when the player opens the shop. The timers are made with connectBtn = false because each owner wires its own click and calls timerUI.OnClicked itself. If the timer also connected to the button, one click would run twice.

The list managers instantiate the UI/AdBuffBtn and UI/AdFreeGoldTimerBtn prefabs. AdFreeGoldTimerUI.Init now calls timerUI.Init directly, so those prefabs need a LockTimerUI child. I add one to the loaded prefab only when it has none. The scene may be built more than once in a test run, and a second child would give two timers. The PvP and store products come from InAppPurchaser's product ids. The packages are each one currency, and locked for a week after purchase by their timer. Whether a purchase is actually paid is the store's business. I only wire the ad pack button to ShopBtnUI.Instance.BuyProductID.

One edge case shows up in the second exchange, which costs REINFORCEMENT. ShopGoldExUI checks only GOLD, DIA and TIKET balances before starting its cooldown, and it ignores the result of UseGoldRewardType. So a REINFORCEMENT-cost exchange would hand out gold for free. That has to change alongside this: it should stop when UseGoldRewardType fails, before the timer starts or the reward is given. AdFreeGoldTimerUI.Init also now keeps its cooldown and shown amount per reward type, rather than initialising only when isAwakeInit is set.

Tests should pin down several cases. An equipment draw takes gold, then diamonds, and when the player has too little of both it draws nothing and leaves the price panel open. The relic draw asks first and then takes its 300 diamonds. The dragon shop sells items and scrolls for points, refuses when the points run out, and never puts more items into a part than it has free slots for. An exchange with too little of its cost currency neither pays out nor starts its cooldown. Because the store controller lives in statics that outlive a closed game, the tests need to reset it before each lobby.